The downloader does not record whether HAXM is installed until later in startup, if at all, so the first system-info report and anything that depends on that state can miss it. Capture the HAXM state right after status reporting is initialised. Separately, file checks and reads of the installer JSON and the havtool path must keep resolving to the standard file API as the project grows.

At startup the code detects virtualization, calls ActionStatus.Initialize, then sends the system info and the initialization status. The haxmInstalled field is not set at that point. I plan to assign it from IsHaxmInstalled() right after Initialize and before SendSysInfo. That way later decisions in the run can rely on it. I am keeping the order so Initialize still runs first. What SendSysInfo itself reports about HAXM comes from haxmData, and I am not changing that.

The bare File.Exists and File.ReadAllText calls need full qualification as System.IO.File. Another File identifier in the Downloader namespace, probably a type or member arriving with the other new code, would otherwise shadow or make the reference ambiguous. I could rename that new thing or add a using alias. Spelling out System.IO.File at each call site is local and explicit, though, and the statistics messaging classes and the new Info helper do the same. The havtool.exe lookup and the JSON read are the call sites here. Any remaining bare File usages elsewhere probably still need a look. A test should pin down that haxmInstalled is set before SendSysInfo runs and that a missing JSON file is still skipped without error.